Two `NetworkInterface` records with no IPv4 or IPv6 address can still get different hash codes if their leftover netmask, gateway, DNS or prefix-length values differ. Those values mean nothing without an address. Hashing should ignore them so that equal-meaning interfaces collide in hash-based collections.

`GetHashCode` currently folds every field into the hash, including `IPv4Netmask`, `IPv4Gateway` and `IPv4Dns`. It builds a nested tuple for the IPv6 side holding `IPv6PrefixLen`, `IPv6Gateway` and `IPv6Dns`. When an address string is null or empty, those companion settings are stale leftovers. Two interfaces that should count as the same then hash differently. If `Equals` already disregards them in that case, which I still need to confirm, the hash/equality contract is broken. Dictionary or set lookups and change detection would then misbehave.

I'm keeping the existing structure and only normalizing the dependent values. Each IPv4 companion becomes `string.Empty` when `IPv4Address` is null or empty. Each IPv6 companion becomes `string.Empty`, or `0u` for the prefix length, when `IPv6Address` is empty. The address itself and the static flags stay in the hash unchanged. This is smaller than restructuring the tuple, and it keeps the nested tuple, which probably exists to stay within the element limit for `ValueTuple` hashing.

Tests should check that two records with empty addresses but different gateways, DNS, netmasks or prefix lengths hash equally. They should also check that a record with a non-empty address still hashes differently when its gateway changes. I should review `Equals` so both methods agree.